The Serial Port Settings page for a device opens the generic parameters view for the Serial Ports node. That node has no parameters of its own, so the page tells the user nothing useful. What is wanted is a read-only overview. It should list every serial port the device model offers, and beside each port show which of the device's serial channels are assigned to it. Users can then see at a glance which ports are free or shared without opening each channel. This matters for devices such as the SYNC2000, which have several ports.

Right now GetSerPortSettingsForm just calls ParametersForm(genObj, "Serial Port Settings"), the same path Dial-up, Dial-in and VPN Server use. That works for nodes that keep their own parameter table. The Serial Ports node keeps none, so the page has nothing meaningful to render. The useful information lives elsewhere: in the converter's model, which fixes the available ports, and in each channel's "PORT" parameter.

Instead of routing through ParametersForm, I'll build the parameter table myself. I take the Converter parent of the node, then walk GenericFunctions.GetComPortDisplayList(conv.converterType), which gives display-name/value pairs. For each port I collect the displayName of every channel from conv.GetAllChannels() whose "PORT" parameter's XmlInnerText equals the port value. Channels without a PORT key are skipped. Each port becomes a synthetic Parameter keyed by the port value, headed by its display name, with the joined channel names as both CellValue and XmlInnerText. It is a disabled TEXTBOX, with RowColIndex set to the running count so rows keep the port list's order. I hand the Hashtable to fclsParameters with the second argument true, which I expect puts it in read-only mode, though I should confirm what that flag does. I set the form title to "Serial Port Settings" myself. Building synthetic parameters reuses the existing grid form rather than inventing a new view. Because nothing is written back to genObj, editing can't corrupt real configuration.

Edge cases: a port with no channels shows an empty cell. Two channels on one port are shown comma-separated. The converter lookup must not return null for this node, which probably holds since the node always sits under a converter. A test should open the serial ports page for a SYNC2000 with channels on different ports. It should check that every port appears in order, that channel names land on the right rows, and that the cells are not editable.